The `ComWrapperExt` calls in this engine-objects code name the "don't release the native interface" flag `ownsNativeInterface`, while other call sites name it `dispose`. Both cannot match the constructor's parameter, so this file probably fails to compile or drifts from the rest. The calls should build consistently and still leave the view and project alive.

Right now the three `ComWrapperExt<IServerDocumentView>` and `ComWrapperExt<IProject>` wrappers pass `ownsNativeInterface: false`. Sibling files building `ComWrapperExt<ISiPinModel>`, `IModelType` and `IModelEditor` use `dispose: false` for the same third argument. A named argument binds only if the constructor's parameter has exactly that name, so at least one spelling is wrong. I will pass a plain positional `false` everywhere rather than pick one name and edit all callers around it. That way the calls no longer depend on what the parameter is called, and the sibling files get the same treatment.

I still need to check one thing: no `ComWrapperExt` overload may take a different bool in third position, or the literal could bind somewhere unintended. The comments saying the wrappers don't own the native interfaces stay accurate. Beyond a clean build, a test should confirm that disposing these wrappers in the sheet-name and variant-editability paths leaves the current view and focused project usable.